A battle resumed after a restart loses the helper's card. The saved helper keeps only its profile fields and the helper card's id, so the restored team lacks the helper's monster, level and skills. Resuming should bring back the same team, helper card included.

Today HelperToString writes uid, name, last login, level, friends capacity, attribute and helperCardId, joined with '|'. Helper(string) reads back those eight fields. The helperCard object is not written at all. A helper restored from the cache therefore has an id but no card to fight with. I'll append the card's cardId, monsterId, level, skillLevel and refineLevel after the existing fields, in the same order a helper list line gives them. Then the parser can reuse the logic it already has for that line. When helperCard is null nothing is appended, so an entry with only the eight fields stays valid.

Helper(string) still needs checking: it should build a card only when those extra five fields are present. The restore test should pick a helper and give the second enemy enough HP to survive two card hits. After the restart it should confirm wave 2, the enemy HP and the team HP, which counts the helper.